A freshly created birth grant comes up with Editable true, yet it can look valid even though the birth date and birth order are still empty. The required checks on those two fields depend on Editable. On a new grant they seem to see an editability that has not been worked out yet, so they flag nothing. A new grant for an exam should report broken rules on exactly DatumPorodu and PoradiePorodu until they are filled in. The summary and inline comments on the editability rule also use state names that do not match the record and send states the rule actually tests.

In AddBusinessRules the date, required-object and required-date rules are registered first, and the two required ones take EditableProperty as an input. The three IsEditableRule registrations come after them, one keyed on each of ExamExtIdValueProperty, EHealthRecordStateProperty and EHealthSendStateProperty. A comment above the required rules already says IsEditableRule must be able to refresh Editable before they run, but the registration order does the opposite.

CSLA probably runs rules of equal priority in the order they were registered. On a full check of a new object, the required rules then read whatever Editable held before IsEditableRule ran, likely the default, and treat the fields as not required. I want the three editability rules registered ahead of the required ones, so Editable is settled before anything reads it. I could give IsEditableRule a lower Priority instead. Moving the registrations matches what the existing comment already describes, and it keeps the ordering visible in one place. A later change to priorities elsewhere also cannot silently break it.

Per-property changes still work the same way. Changing any of the three state properties reruns IsEditableRule for that property. Whether that also re-triggers the required rules on DatumPorodu and PoradiePorodu depends on how the rules declare affected properties, and that probably needs a separate look. I am not changing the rule's logic. The && inside the || still limits the Error condition to Canceled and not to Valid. The doc comments, however, talk about Stored, Cancelled, NetworkFail and a send state No. The code tests EHealthRecordState.Valid, Canceled and EHealthSendState.Error, so I will rewrite the summary and the inline note using those names.

The test for creating a grant from an exam id should pin down three things right after creation. IsNew and Editable are true. IsValid is false. The broken rules, ordered by property name, are exactly DatumPorodu and PoradiePorodu. After both fields are set, the existing assertions that follow should still hold. That shows Editable is computed before the required rules read it.